When loading data fails on one of the IxnoLio data forms, the user sees the SQL error box, but the form's section stays marked as in use. The section remains blocked after the failure. Every failed load should release that form's section marker, for both SQL and other errors.

Right now the two catch blocks, one for SqlException and one for general Exception, show the "View Data - SQL Error" message box. They then set pnlDetails, pnlGrid and pnlHead directly, forcing head mode. Neither block releases the section marker the form holds, which is probably tied to this.Name. So a failed load leaves it behind, and probably only the success path clears it today. I'll call clsFunctions.ClearMySectionNetworkProtector(this.Name) right after the message box in both catches.

I'm not moving it into a finally block, because that would also clear the marker on success, where it probably has to stay set. The same gap exists in the other data forms' catch blocks, so they need the same call, and the rest of the project still needs a look for similar handlers. A test should force a SqlException and a generic exception and check two things: the marker for the form's name is cleared, and the panel states are exactly as before.